The main form's menu fields still carry designer default names: menuItem2, menuItem3, menuItem4 and menuItem8. Anyone reading the form class or the InitializeComponent code has to work out which one is the View menu, which is the Help menu, and which are the separator lines. The other items already follow a clear menuFile…/menuView…/menuHelp… naming pattern, so these few stand out and slow down maintenance. Give them descriptive names that match that pattern. The menus must look and behave exactly as they do now, with the same text, order and handlers.

Right now the form declares its top-level File menu as menuFile and its other leaf items with prefixed names such as menuFileConnect, menuViewTopmost or menuHelpVersion. Four fields break that pattern. menuItem3 is the top-level "表示(&V)" menu at Index 1. menuItem4 is the top-level "ヘルプ(&H)" menu at Index 2. menuItem2 is the "-" separator at Index 3 inside the File menu. menuItem8 is the "-" separator at Index 2 inside the View menu. None of the four has a Click or Popup handler in InitializeComponent. They are only declared, constructed, given an Index and Text, and added to a parent's MenuItems collection.

The cause is the designer's default auto-numbering, which these four still carry while the other items do not. The fix is a plain identifier rename. The names follow the existing convention: menuView and menuHelp to sit beside menuFile, and menuFileSeparator and menuViewSeparator for the two dashes. Each separator is named for its parent menu because there is exactly one per menu, so no numbering is needed.

I am not changing any behaviour, so I rename the fields rather than reach for something heavier. One alternative is to drop the separator fields and create them inline as new MenuItem("-") inside the AddRange arrays. That departs from how the designer writes InitializeComponent, and the designer may rewrite or choke on it. Keeping the fields and only renaming them leaves the file in the shape the designer expects. The designer's "// name" comment banners above each block must be renamed too, so the file stays consistent when it is regenerated.

Everything that refers to the old names has to follow. In this file that means the field declarations, the constructor calls, the mainMenu1.MenuItems.AddRange list, the menuFile and menuView child lists, and each item's property block. Index values, Text strings and the order of entries in every AddRange stay exactly as they are, so the menu layout cannot shift. The leaf items under View and Help already use the new prefixes and stay untouched. I still need to search the rest of the class for any code outside InitializeComponent that uses menuItem3, menuItem4 or the separators. An example would be toggling the View menu or hiding a separator when the title bar is hidden. If such code exists, it must be renamed as well or the build breaks. Since the fields are private, other classes cannot reference them, although a .resx tied to the form could hold entries keyed by the old names and is worth a look.

The only realistic edge case is a missed reference. The compiler catches that at once, because the old identifiers no longer exist. Reflection or string-based lookups by field name would not be caught. I don't expect any in a small monitor form, but a quick search for the old names as strings settles it.

For verification, the project must compile cleanly. A manual check of the running form should then show three top-level menus in the order File, View, Help. File should still have a separator between reconnect and exit, View should still have one between the title bar toggle and topmost, and all item handlers should still fire. If there were an automated UI test, it would assert the menu texts and indices under mainMenu1 are unchanged.